Two pooled perform nodes do not reset cleanly. HeadTextNode keeps an old MP value between uses, so a reused node can show stale MP text. BreakerNode can throw if its thing node is already null when the completion callback runs. A BreakerNode that is reset before finishing can also leave that thing locked for good.

HeadTextNode's reset clears actor, headText, hurtValue and color, but not mpValue. A node taken back from the pool probably carries the previous MP amount into its next use. I'll zero mpValue alongside hurtValue. In BreakerNode, the completion callback sets mThingNode.lockThing = false with no check. The reset method nulls mThingNode without unlocking it. So if the node is reset before the callback fires, the callback throws on a null reference and the thing stays locked.

I'll guard the callback with a null check. In reset, I'll clear lockThing before nulling the field. That way an interrupted breaker still releases its thing, and a callback arriving late after reset does nothing. Unlocking twice is harmless because it only sets false. A test should cover three things: reset mid-break leaves the thing unlocked, the callback after reset does not throw, and a reused HeadTextNode starts with mpValue at zero.